Dragging an asset in editor mode misplaces anything linked to it. A FollowPosition follower ends up off target once it is rotated or scaled. A ConnectAssets link jumps whenever its connected asset is rotated. Also, when nothing is selected, GetBase throws instead of reporting that nothing is selected. Moves should land where the user drags, and an empty selection should be handled quietly.

GetBase reads G.transform at once, so a null selection throws, and its summary even says so. I'll return null up front and update the summary. Callers that use the result still need a look, to check that each one handles null rather than just moving the crash to their side.

For moves, the world-space Move gets the wrong conversion for each kind of link. The followasset branch passes Move through the follower's TransformVector, but FollowPosition.Offset is a world offset, so Move should be added as it is. The connected branch adds the world Move directly, but ConnectAssets.Offset is in the connected asset's frame, so the move has to go through CA.ConnectedTo.InverseTransformVector. I am not taking these frame conventions from the comments, which say the opposite for FollowPosition, so I should check them against how each component applies its Offset. ConnectedTo being null would now throw, which is worth checking too.

Tests should cover these cases. A rotated and scaled follower should track the drag exactly. A connected asset under a rotated parent should not jump. GetBase(null) should return null, and Root/Area/Pump/Valve should still give Area.